The table element wrapper, along with the north arrow, scale bar, string array and chart data handle wrappers, calls its native helpers through a class name that no longer matches where those entry points are declared. The wrappers therefore no longer bind to the native helper layer. I want every call in the table element wrapper to go through the correct holder of the native entry points. Validity checks, return values and buffer cleanup must behave exactly as they do today. Users of the managed API should see no change in results.

Every member of the table element wrapper follows the same pattern. It returns a default if m_ptNative or m_listener is null. It then asks RalteTecModule.IsGeoMapValid whether the module is usable, and returns the same default if not. Only after both checks does it forward to a RalteTecModule.TableElement… function. The covered members are element type, create, import from Excel by sheet index and by sheet name, save as Excel, add and insert rows and columns, delete rows, columns and all cells, row and column counts, row height, column width, and cell text info. The string-taking methods also use RalteTecModule.ManagedString2UnmanagedStringA to make a narrow native buffer and RalteTecModule.DeleteArray to free it.

The problem is the qualifier itself. The static helper class that declares these native entry points should be referred to as Module1, and the wrappers still say RalteTecModule. The same mismatch shows up in the north arrow, scale bar, string array and chart data handle wrappers. It probably needs fixing in further files as well, so I will search the project for any remaining RalteTecModule references before calling this finished. I am not going to add a forwarding alias class named RalteTecModule to hide the difference. That would leave two names for one set of native declarations, and a forgotten forwarder would mask a missing entry point. Pointing every call at the real holder keeps a single source of truth.

This has to be a pure requalification. I will not touch argument order, casts or return handling anywhere. That includes the (uint)color cast in SetCellTextInfo, the "> 0" success tests, and passing count and index through unchecked to AddRows, InsertRows and the other row and column calls. The Chinese comment "模块不可用" on each validity check stays as it is. The early returns before allocation stay where they are, so paths that exit before a buffer exists still allocate nothing.

The buffer paths need the closest reading, because a slip while editing them could introduce a leak or a double free. The sheet-index import and the save path each allocate one buffer, return false if the allocation gives null, call the native function, free the buffer, and null the pointer. The sheet-name import converts the sheet only after the file name conversion succeeds. It then frees each buffer under its own null test, and iSuccess stays 0 if either conversion failed. SetCellTextInfo converts the font name without a null test, passes it to the native call, and frees it only if it is non-null. In every one of these I change only the class qualifier on the conversion, native and DeleteArray calls, and the frees stay in the same positions.

Other wrappers need the same requalification, each with its own shape. The north arrow angle getter and setter keep their null and validity guards. The scale bar scale and adjust-mode accessors keep their m_ptNative-only check, and the adjust-mode setter keeps its narrowing cast to sbyte. The string array keeps its DeleteStrArray, SetStringArrayNull, size and element lookups. The chart handles keep their delete and DeleteChartSerialData calls and their lstrcpynA copy into SeriesName.

For tests, the first check is that the project builds with no remaining RalteTecModule references. Beyond that, a test should create a table, add rows and columns, and confirm that RowCount and ColumnCount match. It should set and read back a row height and a column width. It should round-trip an Excel save and import by both sheet index and sheet name. Each call should also return false or zero when the module reports itself unusable, which confirms the validity check is still wired to the right class.